The custom sort macro code in the style editor does not build, because its domain switches use sorting-domain names that do not match the ones the rest of the editor uses. The load and save paths name Bibliography, composite citation, in-text and footnote sorting in different ways, so `ReferenceSortingDomain` is referred to inconsistently across the editor. Each domain should use one name everywhere in the editor. Loading and saving must keep pointing at the same rule set as today: bibliography, composite bibliography citation, in-text multiple citation and footnote multiple citation sorting.

This code works out which custom sort macro belongs to a given `ReferenceSortingDomain`. It does this in two places. In the load path, marked by the "fromServer false" comment, it reads `MacroCode` from the matching `CustomMacroCitationComparer`. In the save path, it creates the comparer on first save, or again when `saveAsNew` is set. The comparer is owned by the rule set passed to its constructor. The save path then copies the editor's notes into it and records it as `editedSorting`. Four domains map to three rule sets. Bibliography and composite citations both live on `BibliographyRuleSet`, as `CustomSorting` and `CustomCompositeCitationSorting`. In-text uses `InTextCitationRuleSet.CustomSorting`, and footnotes use `FootnoteRuleSet.CustomSorting`.

The trouble is the case labels. They read `BibliographyReferences`, `CompositeCitations`, `CitationsInTextOrFootnote` and `Footnote`. Elsewhere in the editor I see `Bibliography` used as an established name, next to a scatter of other spellings: `InTextCitations`, `Footnotes`, `BibliographyCitation`. The enum can hold more than one name per domain, but most of these labels probably do not resolve. Case labels must be constants, so this shows up as build errors, not as wrong behaviour at run time. I will settle on `Bibliography`, `CompositeBibliographyCitation`, `InTextMultipleCitation` and `FootnoteMultipleCitation`. They match the UI wording around them: the composite citation sort tree, the "multiple entry" sort trees for in-text citations and footnotes, and the "FirstAuthorOnly" style of sort option names. I should still check the enum definition to confirm these members exist exactly as spelled.

I could instead add aliases to the enum, or rename its members to whatever this file already uses. Both are worse. Aliases with duplicate values make switches that cover both spellings fail to compile, and they invite the same drift again. Renaming the enum would push breakage into every other caller, and possibly into anything that persists the value by name. Fixing the callers leaves one name per concept.

The main risk is mixing up the mapping. The old label `CitationsInTextOrFootnote` reads as if it covered both in-text and footnote sorting. In fact its branch only touches `InTextCitationRuleSet`, so it becomes `InTextMultipleCitation`. The separate `Footnote` branch, which uses `FootnoteRuleSet`, becomes `FootnoteMultipleCitation`. The bodies of the branches stay as they are. That includes the null checks, the `saveAsNew` recreation and the assignment of `editedSorting`, so the owner rule set passed to each new comparer is unchanged. I need to be sure that no two labels end up on the same member, which would be a duplicate-case compile error.

The same cleanup is needed beyond this file. The sort descriptor dialog switches on the domain in both its initialise and apply paths. The style settings form has the double-click handler for the sort trees and the back-office macro button handler. The settings dialog calls `UpdateSortTree` with the bibliography domain. That dialog also has related enum name mismatches in `CitationStyleListFormat`, `CitationStyleSortOption` and the `AmbiguityResolving` flags, which I will fix together so the editor builds as a whole. I will search the project for any remaining old spellings.

A test should pin down the mapping for each of the four domains. The load path should return the macro code from the expected comparer, and the save path should create or replace the comparer on the expected property of the expected rule set. In particular, composite citations should go to `CustomCompositeCitationSorting` and not `CustomSorting`, and footnote sorting should reach `FootnoteRuleSet` and not the in-text rule set. It is also worth checking that a domain with no matching case still leaves `code` and `editedSorting` untouched.